The loops in this client library that walk the cells of a selected DataGrid row use a loop variable called `intCount`. The name reads like a total, but it is really the position of the cell being fetched from the row's cells presenter. Sibling code in the library has the same problem with names like `gridtmp`, `objBi` and `objName`. I'd like these loop variables to say what they hold, so readers can follow the cell-walking code without decoding it. Nothing the grids do should change: same cells visited, same order, same results.

Several methods in this file do the same thing. They find a DataGridRow and take its DataGridCellsPresenter through `GetVisualChild`. Then they loop from zero while the counter is `<=` the presenter's `Items.Count`, and for each value they call `ItemContainerGenerator.ContainerFromIndex` and cast the result to a DataGridCell. The counter is `intCount` every time. I count five such loops. Four use `objDataGridCellsPresenterSelected` and one uses `objDataGridCellsPresenter` with `objDataGridRowSelected`. In the fourth loop `objDataGridCell` is declared inside the loop and the `ContainerFromIndex` call is split across two lines.

The trouble is the name. `intCount` suggests a running total or a number of items, yet it is only ever passed to `ContainerFromIndex` as a position among the row's cells. Someone reading the `<= Items.Count` bound next to a variable called "count" can easily misread what is being compared. The library is being cleaned up the same way elsewhere: `gridtmp` becomes `objDataGrid`, `objBi` and `objB` become `objFindFlagBinding` and `objImageBinding`, and `objName` and `iLevelCount` become `objElement` and `iLevel`. This file's part is the cell-walking loops.

I'll rename the counter to `intCellIndex` in all five loops and change nothing else. Putting a shared helper over these loops is tempting, since the header and the cast repeat almost word for word. But the loop bodies do different work, and a helper would change the structure of methods whose behaviour I want to stay exactly as it is. A plain `i` would be shorter, but it says no more than `intCount` does. It would also break the `int`/`obj`/`bool` prefix style that the rest of the file and the sibling renames keep.

The rename stays local to each `for` statement. Each loop declares its own counter, so there is no shadowing, and I don't expect any other `intCellIndex` in those methods to collide with. That still needs a quick check when I build. Every loop body must use the new name, and that includes the split call in the fourth loop, where the `.ItemContainerGenerator.ContainerFromIndex(...)` continuation sits on its own line and is easy to miss.

The bounds stay as they are. The start value, the `<=` comparison against `Items.Count`, the cast and the `objDataGridCell != null` check afterwards all keep their current form. The existing comment above the first loop explains that the last value yields no container and is skipped by the null check, and it still reads correctly with the new name. Whether that bound is the right one is a separate question that needs its own look. It should not be mixed into a naming-only change, because then a rename would quietly alter which cells get visited.

No new tests are strictly needed, since behaviour is meant to be identical and the compiler will catch a missed reference. If the project has UI tests around these grid operations, they should still pass unchanged. A worthwhile regression check would take a row with a few columns and confirm that each method still reaches every realised cell in display order and still handles the final out-of-range index without throwing. That pins the behaviour down before anyone later revisits the bound.